When a new player skips the Jump prompt in the tutorial and drowns in its river, the game over does not stay clean. The drowning splash re-triggers the Jump prompt, so the message panel comes back over the game over screen and the tutorial flow is disturbed. A drowning in the tutorial should end on the game over panel like any other death: time running normally, no tutorial message showing, and tutorial progress left where it was. The snowball hazard also needs a dependable test showing that it kills the player with a vertical flattening.

The TutJump segment puts its river at row 5 and the Jump tutorial block at 4.25, right next to it. When the player drowns there, the splash droplets fly up to about 100 units. They reach the tutorial trigger and show the "Jump" prompt again after death. The cause is spacing in the scene, not tutorial logic. So I move the river to row 8 and the Jump block down to 0.25, which puts the prompt farther from the water than the droplets can travel. I also move the Swipe block in TutSwipe from 2 to 5.

The other option is to make the tutorial trigger ignore everything after death, or ignore particles. That would put a special case into Tutorial for one layout problem. Moving the geometry keeps the behaviour plain. The cost is that other code depending on these positions has to change. The existing tutorial walk-through taps and swipes at fixed offsets past each prompt. With the river now farther from its prompt and the rock closer to its prompt, the jump offset goes from 64 to 112 and the swipe offset from 40 to 84. That should keep the player acting at the same point relative to the hazard.

For the regression test, I start with the tutorial not done and open the game. I dismiss the info message and then do nothing, so the player runs into the river. I wait for Panel-GameOver and then let a few more seconds pass so any late splash has time to land. Then I assert four things: the first kill log says Drowned, tutID is still 11, Time.timeScale is 1, and Panel-Message/Message is not active. Waiting after the game over matters, because the bug shows up after the panel appears.

The snowball hazard case in the death-type theory gets a longer lead-in. I pass a space-separated list of five Plain segments before Snowball, split into the segment list that Start takes, and raise the death timeout from 30 to 60 to cover the longer run. In the scene, the ball's local rotation becomes Euler(90, 0, 0) instead of (0, 90, 0). I should check that the other hazard rows still pass with the split, since a single name splits into a one-element list.